The test files use K&R bracing, with each opening brace at the end of the class, method or block line. The team wants them in Allman style, with opening braces on their own line, so they read like the rest of the code. While tidying, the clipboard tests should lose the case that feeds `ClipboardService.AddTabConfig` nulls in place of real tab configs. It only checks list bookkeeping on fake input and says little about real behaviour. The navigator tests must keep asserting exactly what they assert now.

The clipboard test class puts its opening braces on the same line as the declaration. It has three `ItemNavigator` tests and one `ClipboardService` test. That last test creates a service and takes the list from `GetTabConfigs`. It adds two nulls through `AddTabConfig`, because a `ClipboardTabConfig` is an engine resource that no test can create. It then checks that the count is two and that the same list instance comes back. So the test only pins the list bookkeeping, using input that is never real. I would rather drop it than keep a check that depends on nulls standing in for engine objects.

The reformatting moves each opening brace onto its own line for the class and for each `[Fact]` method. The statements inside stay as they are. The shared `_log` field stays, and so does the `Navigator` helper that logs "on"/"off" entries. The navigator assertions stay too: the initial log, out-of-range and null-slot handling, and `AppendItem` with `goToItem`. I am only moving braces, so none of their expectations change.

The same brace style is going into the other test classes, so this file should match them. Once the service test is gone, I need to check the `using` directives at the top of the file. A namespace that was imported only for `ClipboardService` would be left unused. No new test is needed here. What matters is that the remaining three facts compile and pass unchanged, which shows the reformat left their behaviour alone.